The document comparison code no longer builds against the current data model. It uses entity and node type names that no longer exist, and its file-based overload needs the .spf reader, which is not part of this build yet. Because of that, comparing two in-memory SSA documents and producing the change report is unavailable even though nothing in that path reads files. I want the compare code to compile and work for in-memory documents now. The file-based entry point should simply report failure until the reader is available. When the reader is present, a file that fails to read should stop the comparison instead of letting it run on a half-filled document.

Today the string overload of `Compare` builds `SpfAccess`, reads both files into fresh `SSADocument`s, and calls the document-level `Compare` with `COMPARE_MODE.COMPARE`. It ignores what `ReadSpfFile` returns. So a file that fails to load still produces a document, possibly empty or partial, and the comparison reports every entity missing from it as added or deleted. The private helpers filter control nodes with `ENTITY_TYPE.CONTROLNODE` and storage nodes with `NODE_TYPE.STORAGE_NODE`. The enums now spell these `CONTROL_NODE` and `STORAGE`, so those references no longer resolve and the class does not compile at all.

The renames are mechanical. I switch the two control-node predicates to `CONTROL_NODE` and the two storage predicates to `STORAGE`. The same drift shows up in the sibling compare files: `SUBBASIN`/`CONVEYANCE_LINK` have become `AREA`/`LINK`, `FLOWDIVERSION` has become `FLOW_DIVERSION`, and the `LINK_SEARCH_ON` values have been renamed. Those files need the matching edits, or the project still won't build. While in the inlet comparison I also want the "previous" values looked up in `m_PreviousDocument` rather than the existing one, since otherwise the initial and final values come from the same document.

The harder part is `SpfAccess`. The comment I'm leaving records that it belongs to part 004 and is not yet referenced by the 003 project file. I could delete the string overload, but callers probably depend on its signature, and deleting it throws away working logic. I could stub `SpfAccess` locally, but that would clash once the real reader lands. Instead I put a conditional compilation symbol around both the `using Autodesk.SOLLETRO.SSA.IO` directive and the body. Without the symbol the method returns false straight away, which matches its existing failure result. With the symbol the original body compiles unchanged, apart from the read checks. The `#else`/`#endif` has to enclose the whole try block and its trailing `return false`, so that both branches return.

Inside the guarded body I compare each `ReadSpfFile` result against `SPF_READ_ERROR_CODES.SUCCESS` and return false on anything else. This happens before `m_ProjectMode` is set and before the comparison runs. One edge case: the temp directories are already created by then, and the early return leaves them in place, as an exception path would. I'm not cleaning them up here. In the report code, `m_UpdatedData` may still be null if `Compare` bailed out before populating it, so the report builder should return an empty string rather than dereference null.

For tests, the file path can't be exercised until the reader is in the build. The in-memory path can be. The test should build two equivalent documents containing a junction, an outfall, a pipe, a weir and two subbasins. It then moves the junction and changes its invert, adds a pipe, removes a subbasin and raises the weir crest. It should assert the exact set of ADDED, DELETED and MODIFIED entries with their attribute codes and initial and final values. It should also check that the report text matches what `WriteReport` writes to disk and that the report names each element. That locks in the renamed type mappings and the entity matching across both documents.